The dad can still jump for a short moment after walking off a ledge, which is intended. But if that late jump is used, pressing Space again while falling from it can give a second jump in mid-air. A jump taken in that window should use it up, so the fall after it allows no further jump.

The player's states include FallingSlow and Jumping. Walking off a block's edge puts the dad into FallingSlow, and a Space press shortly afterwards still moves him to Jumping. That grace check probably does not record that the grace jump has been spent. When the jump peaks and he drops back into FallingSlow, the same check may see a fresh fall and allow another jump high above the floor. I still need to look at where the grace timer or flag lives. It should clear when the jump is taken, not just when the dad lands. Resetting it only on entry to the falling state is the likely cause, because a fall that follows a jump re-enters that state.

The test builds a solid block beside the floor and places the dad on it. It holds D until he walks off into FallingSlow, then presses Space within 2 frames to reach Jumping. It holds Space until he is falling again. Then it releases Space for one frame and presses it on the next, because a held key probably does not count as a new press. It asserts the dad is still in FallingSlow.